The chat record panel's search box builds a brand-new font object every time it switches between its focused and unfocused looks. These are GDI objects that are never disposed, so they pile up the more the user clicks in and out of the box. The box should reuse a single font for both states. Separately, releasing the mouse over the "last page" button shows the normal image instead of the hover image, so the button looks as if the cursor has left. It should show the hover state.

Right now the two methods that restyle PlSearchControlBox and TxtSearch, one giving a grey-blue background with no border and one giving a white background with FixedSingle, each assign TxtSearch.Font from a fresh new Font("微软雅黑", 14F, Pixel, charset 134). Each call allocates a GDI font handle that nobody disposes. The font is identical in both states, so nothing needs a new instance. I'll hold one readonly Font field on the control, _SearchFont, and assign it in both places. I prefer this to disposing the old font before assigning a new one, because the settings never change. It also avoids disposing a font the TextBox may still be using. The field should probably be disposed together with the control. That means checking this control's Dispose override, which I need to look at.

PicLast_MouseUp currently calls PicLastStateChange with "btn_final_page_nor". On mouse-up the pointer is normally still over the picture, so the hover image "btn_final_page_hov" is the right one, and MouseLeave will restore the normal image. I should compare this with how the other page buttons handle MouseUp so all of them behave the same way. Of the page-button handlers, this change only touches PicLast_MouseUp.

For testing, switching the focus style back and forth should leave TxtSearch.Font as the same instance every time, and the GDI object count should stay flat over repeated toggles. Raising MouseUp on the last-page button should request the "btn_final_page_hov" image.